The first-fight guide (LoginDB.GameGuideType.PowerUpFight) in our game host can only be followed up to the boss tap. After step five, the fight's alert does not play the fight through. The lost and won alerts have no buttons. The power-up panel and the card list have nothing for the finger to point at, and the bag's card list is an empty panel. A new player therefore cannot be walked through losing the fight, powering up a card with materials and fighting again. The host should carry the guide through every step, so that a test can follow it end to end.

Today Build_FirstPowerUpFight wires up the boss panel fully: the dialogue tips, the finger, and a single tap target on "Boss" that moves the guide to Step.Five. Past that point it only lays out bare scaffolding. The fight is a "Pro_Fighting" panel with a FightingAllViewCtrl and no fight play under it. FightFailTips and FightSuccessTips are just a panel with a label. The power-up panel's BackPanel has no buttons, and SelectMainCard is a plain child. The list UI's ButtonPanel is empty. m.n_ListPanel is an empty child that stands in for the bag's list. At the end, the power-up panel, the whole list UI and that list panel are all switched off. The guide therefore reaches step five and then has nowhere to go.

Most later steps move forward only when a button of the right type is tapped. That is mostly a FirstPowerUpFight_MainUIPanel_Button with its n_ButtonType set. The other cases are a PowerUpPanel_UIButton of type PowerUpButton on the fail alert, a cover button that calls F_ChangeUI for the material slot, and a Btn_xx of type XX for close. The Boss button already does this inline with JobH2Kit.Tap. Doing the same at some eight more places invites mistakes, so I'll pull it into a small helper that takes a parent, a name and a Step and returns the GameObject. The alert builder becomes generic over the handler's component type, so each alert gets exactly the button its step needs. The steps map like this: FightAgain at seventeen, SelectMainCard at eight, Card, Material and OK at nine, eleven and twelve, PowerUp at thirteen, Next at fifteen, and Reward at nineteen.

For the fight itself, I'll use the shared fight prefab (FightPrefab) instead of the bare alert. The guide needs the fight to play to its end on its own and lose, which lands the guide on step six. The old panel can't do that.

The bag's list is the trickiest part. Step eight fills a PropsView, and step ten asks it again through initView, so it has to be a real PropsView that is awake from the start. It needs its six tabs, a draggable list panel with a scroll bar, the sort, OK and cancel buttons, the capacity labels, and a UseCardItem cell prefab with its head, name, level and five stars. PropsView's reply then fills the material cells by looking up "ListViewPanel" by name. So the guide's list view child has to be renamed from "ListView" to that exact name and given a PUR_ListPanel_CreateListCellManager with a cell parent and the material cell prefab. For the same wake-up reason I'll stop deactivating listUI and m.n_ListPanel as wholes. Instead I'll hide only the list manager's visible parts: the background, the list view, the tab background, the tab buttons, the game panel's BG and the buttons panel. The guide shows those from step eight on. The power-up panel stays off until step seven, as it is now.

One edge case: the Tap helper in the test checks activeInHierarchy and the collider. Buttons under the hidden parts must stay unreachable until the guide reveals them, which hiding the parts gives. Another: the fail alert's button lives on an instance that AlertMgr creates, so the test has to find it under the clone's name.

The test should walk the whole path. It taps the boss, lets the fight run until step six (checking the guide line), then taps the fail alert's PowerUp and expects step seven with the boss panel hidden. From there it picks the main card (step eight), checks that a CardItem0 exists, and picks the card (nine) with the list panel gone. It taps the material slot (ten), waits for a material cell, then taps the material and OK (eleven, twelve). Finally it powers up (thirteen) and checks that the captain's level changes.